App text is chosen by the number/date formatting culture, not by the user's display language. A user whose UI language differs from their regional format sees strings in the wrong language. All localized string lookups should follow the UI language.

Each resource wrapper, MyContent among them, funnels its properties through a GetString, which is private everywhere except UserRequest, where it is public. That method calls ResourceManager.GetString with CultureInfo.CurrentCulture. CurrentCulture governs formatting of numbers, dates and currency. CurrentUICulture is the one meant for choosing localized resources, so the lookup follows the wrong setting. The fix is to pass CurrentUICulture. I could also call the single-argument ResourceManager.GetString overload, which probably defaults to the UI culture, but naming the culture explicitly keeps intent visible and matches the existing form. The lookup still reads the culture at call time. It still returns null when no culture level has the key, and I update the MyContent doc comment to name CurrentUICulture.

The same pattern repeats in Badges, Calendar, Admin, Wall, UserRequest and the other wrappers, so every one gets the same swap. UserRequest.GetTranslated already takes an explicit culture and stays as it is. A test should set different CurrentCulture and CurrentUICulture values and check that a property returns the string for the UI culture.